The query that picks directories to create uses two range variables named `compile` and `FileSystem`. The names say nothing about what they test, and `FileSystem` looks like a type. Give them descriptive names so the filter's intent is clear to readers. Behaviour must not change.

In the LINQ query that builds `dirsToCreate`, each `dir` descendant gets two flags. One is true when any direct child `file` element has `incl` equal to "1". The other is true when any direct child `dir` element does. A missing `incl` attribute is treated as "0". The `where` clause keeps a directory only if its own `incl` is "1", its `si` is "2", and neither flag is set. In other words, it keeps included, si=2 directories that have no included children. The names `compile` and `FileSystem` hide this, and the PascalCase `FileSystem` reads like a type or namespace reference rather than a local.

I'll rename them to `hasIncludedFiles` and `hasIncludedDirs` and update both uses in the `where` clause. The range variables are local to the query, so nothing else in the file should need to change. I'm keeping the lambdas and the null-coalescing default as they are, so the filter's result is unchanged. Any existing test on `dirsToCreate` should pass untouched. It would cover an included si=2 directory with and without included child files or directories.